When a service is picked on a purchase, the auto-filled rate comes from the product table, looked up by the service's ID. That gives the wrong price, or none at all. The rate filled in for a service item should be that service's own charge.

In the purchase controller, AutoFillData with iType "S" takes the unit name and GST slab from ServiceModels. For the rate, though, it queries MRPRate from ProductModels with the service ID. So a service either picks up the MRP of an unrelated product that happens to share its ID, or gets nothing. The fix is to read Charge from ServiceModels for the same ServiceID. That means the test seed's ServiceModels row needs a charge column value, so the Delivery service gets 500.

The test should pin down the whole caret-joined reply for service 1 as a JSON string: unit "Hour", GST 18, rate 500. Product 1's MRP in the seed is 350, so an exact match on 500 would catch a fall back to the product lookup. I'll put the assertion in the existing purchase test next to the item checks. It runs after login, so the session is already set up.